In FielderActions, the running setup stores the run pose's scale in a local named throwScale. That name suggests throwing, which misleads anyone reading or changing the run logic. The variable should be named for running, with no change in behaviour, so the code reads clearly.

When a fielder starts running, the code works out runningDirection from the current and target positions. It activates the matching child of runningObj, reads that child's localScale into a Vector2 called throwScale, sets x to the absolute value times directionScale, and writes the scale back. The logic is correct. The name, though, looks like it was carried over from the throwing code, and someone scanning this method could think it touches the throw pose. I'll rename it to runScale, which matches runningObj and runningDirection around it.

This is a rename of a local only, so nothing outside the method can depend on it. The Abs-then-multiply step stays exactly as it is, so repeated runs still don't flip the mirrored sprites back. Nothing else needs to change. Existing behaviour is the thing to pin down: facing left twice in a row should leave a negative x scale, not flip it.